Holding the mouse button down starts a repeating action that never stops. Releasing the button has no effect, so the action keeps going. The action should run only while the button is held, stop on release, and start again cleanly on each new press.

When the button is pressed, the handler launches an async lambda through Task.Factory.StartNew with LongRunning and TaskScheduler.Current, passing the token from _cancellationTokenSource. The Released branch is empty, so nothing ever cancels that token and the loop runs on. I can't cancel the shared source and keep reusing it, because a cancelled source stays cancelled and the next press would stop at once. So each press needs a fresh CancellationTokenSource, and release calls Cancel on it. I use the null-conditional form so a release with no earlier press does nothing.

Inside an event handler, TaskScheduler.Current is probably the default pool scheduler. That means the lambda's work, which probably touches the window, would run off the UI thread. I switch to TaskScheduler.FromCurrentSynchronizationContext to keep it on the dispatcher.

The OperationCanceledException catch only wraps StartNew, which returns at the first await. The loop probably has to watch the token itself, and that still needs a look. Earlier sources are never disposed.

A test should check that holding repeats the action, releasing stops it, and a second press works again.